The login test drives the app through the company and vehicle login pages itself, and the waiting, typing and tapping it does lives in private helpers inside that one test class. Other start tests are about to need the same thing: get past login as a seed user, then check something on the pages behind it. Today each would have to copy the login steps and the page helpers. The login steps and the basic user actions should be usable from any start test, with the vehicle, driver and PIN choosable. The existing test should keep checking the same thing.

Right now LoginTests does everything in one place. It waits for CompanyLoginPage, types "4711" and "1234" into the fields found by their placeholder strings, and taps the logon button. Then it does the same on VehicleLoginPage with D100, T1 and 1111. The private helpers WaitFor, Descendants, Type and Tap sit at the bottom of the class. ShownTours also uses Descendants to find the CollectionView on the tour list. Because all of this is private, a second test that needs a logged-in app would have to copy about a dozen lines plus four helpers.

I'll move the helpers into an internal static class Ui in the same namespace and make them public. I'll add a LogIn method there that does both pages. I could have used a base test class instead, but a static class with `using static Ui;` keeps each call site as short as it is now, ShownTours can still call Descendants, and it doesn't force the test classes into a hierarchy. LogIn takes vehicle, driver and vehiclePin, defaulting to T1, D100 and 1111. That way the current test calls it with no arguments and types exactly the same values as before. Company id 4711 and PIN 1234 stay fixed, since the seed's company is the one every test uses.

One edge case is parameter order. Vehicle comes first in the method signature, but on the page the fields are still typed driver number, then vehicle id, then PIN, the same order as today. The variable for the vehicle page can no longer be called vehicle because that is now a parameter name, so I'll call it login. Ui needs the imports the helpers use: Xamarin.Forms, the Strings resources, the page types, AppStart and RunningApp. LoginTests may end up with some usings it no longer needs, and I should check which ones go.

The test itself stays the same. It still compares the tour ids shown for T1 at company 4711 against the server state, and still checks that the tour list is a tab inside the main menu. It passing after the move is the check that the shared login behaves exactly like the code it replaces.